The test that marks a user as having difficulty checks the IsDifficulty flag and the HR_ChangeDetail row. It does not check that a "试用期到期" (probation expiry) reminder reaches user 1. That reminder can break unnoticed, and HR could miss a probation end.

This test already submits the page form with today's date as beginWorkDate through btnSave. It then asserts that System_Users.IsDifficulty becomes "2" and that exactly one HR_ChangeDetail row with TypeID=2 exists for the user. Nothing checks the notification side effect. Saving this form probably queues a timed message in System_TimeMessage, so a regression there would pass the test silently. I want to assert it here, in the same test that already drives the save, rather than write a separate scenario.

I look up the user's UserName from System_Users instead of hardcoding it, because the message content starts with the name. I match Content with LIKE on name + " 试用期到期%" so any trailing date or wording does not matter. I filter on ToUserID=1 and TypeID=10400510, which I expect to be the recipient and type of this reminder; that needs confirming against the page code. I assert the count is not zero rather than exactly one, since earlier runs or other triggers may already have left matching rows.